With infinite scroll turned on, the adapter asks for more items every time the last row is drawn. If that row is drawn again before the new items arrive, the load-more callback fires repeatedly for the same page. The result is duplicate fetches and possibly duplicate items. It should fire once per list size.

Right now, when InfiniteScroll is set and the position being bound is Items.Count - 1, the adapter calls _loadMore every time. RecyclerView can bind the last position many times, for example through small scroll jitters, layout passes or notify calls. While the request is still in flight, Items.Count has not changed, so each rebind sends another request. I could push a "loading" flag onto callers, but then each caller has to reset it and get that right. Remembering the item count at which load-more last fired is self-contained: I fire only when the current count differs from _loadMoreCount, which starts at -1 so the first trigger always goes through.

The spinner logic after this check should stay as it is. One edge case: if a load returns nothing, the count does not change, so it won't retry. That is probably fine, since it means the end was reached. I should check whether any method that clears or replaces Items needs to reset _loadMoreCount. Otherwise a refresh that lands on the same count would never load more. A test should bind the last position twice at the same count and expect one invocation, then grow Items and expect a second.